Saving a VP rule stores its source and target attributes the wrong way round: what was set as the source comes back as the target, and the target comes back as the source. Rules must be stored and read back exactly as defined, or the mappings they drive are reversed.

The insert for VPRULES names its columns as RULETYPE, then the three TARGET columns (TARGETATTR, TARGETATTRID, TARGETATTRTYPE), then the three SOURCE columns. The VALUES list, however, is built as the rule type, then sourceAttrName, sourceAttrId and SourceAttrType, then the target values. Because the value positions do not match the column positions, every saved rule has source and target swapped. The SQL still runs, since both groups hold the same kinds of data.

I can fix this by reordering either the values or the column names. I'll reorder the columns so they follow the value concatenation, which already reads source then target. That changes only the column list and leaves the quoting and CheckData handling alone. Rows already saved are probably swapped and still need a look, possibly a data fix. A test should save a rule with different source and target name, id and type, read it back, and check that each field sits on its own side.